The parents' wedding-date line can show the wrong date. When a Hebrew date format is chosen, the line probably keeps showing the previously viewed family's date instead of the family now on screen. A family with no wedding date should show a blank line, but after the format is changed the blank does not hold. The line should always show the current family's date, or nothing.

In frmTop, a wedding date of 11/11/1111 marks a family with no wedding date, and that branch blanks lblParentDate. The method then keeps running into the formatting code below, which can probably write a date back into the label. In the other branch, CheckUdates fills CheckDStr. But checkIndexDateEng, cut by m_StrDSize to the year, month/year or full date, is only set inside the `DateFormatIndex = 0 Or 1 Or 2` block. With any other index, such as the Hebrew formats, it keeps whatever value it held for the last family shown. I will exit the sub right after blanking the label. I will also move the m_StrDSize slicing into the Else branch, so it runs for every format. Adding a second copy of the slicing under the Hebrew branch would also work, but it would duplicate the logic and could drift.

The test needs ShowHebDates on and var4 set to '8' so the full date shows. It opens the 1973 family, moves to the 2000 family, and switches to a Hebrew format. LblDateHeb should then read 15/08/2000. Next it sets famid 1 to the 11/11/1111 marker with var4 '1', moves back, and switches to index 1. lblParentDate should then be empty.